The gamepad menu's analog-stick navigation wraps its re-enable callback in an explicit delegate construction every time it schedules the short cooldown. This appears eight times across the right, left, up and down handling, which makes the input code noisy and harder to scan. I'd like these call sites written in the plain, idiomatic C# form for passing a method as a callback. Behaviour must not change: the stick still moves the highlight once, then stays locked out for the same delay before it responds again.

In the analog branch of the pad menu's update, each direction has two cases, and both are handled the same way. The code turns the highlight off, calls the matching Handle method, sets analogEnable to false, and schedules AnalogEnable through Invoker.InvokeDelayed with 0.3f before turning the highlight back on. The horizontal cases check LEFTX against 0.5f and -0.5f, and the vertical cases check LEFTY. That gives eight call sites, and every one of them builds the callback as new Invokable(AnalogEnable). Nothing is broken here. The explicit delegate construction is simply redundant, because the C# compiler converts a method group to a compatible delegate type on its own.

My plan is to pass AnalogEnable directly as a method group at all eight sites and touch nothing else. I thought about pulling the repeated off / handle / disable / schedule / on sequence into one helper, since the code clearly invites it. That is a larger restructuring with its own risk, though, and this task is only about the noisy callback form. I also don't want to change how Invoker or the Invokable delegate are declared. Leaving them alone keeps this edit confined to this file, and the delay value stays 0.3f everywhere.

The one edge case is overload resolution. The implicit conversion only works cleanly if InvokeDelayed has a single overload whose first parameter accepts a parameterless void method. If Invoker also has an overload that takes some other delegate type, such as Action, with a matching signature, the bare method group could become ambiguous or bind to a different overload. I still need to check Invoker's declarations before relying on this. If there is just the one Invokable-taking signature, the compiler emits the same delegate creation as before, so runtime behaviour is identical. I should also confirm that AnalogEnable's signature matches Invokable exactly, which it must already, since the explicit construction compiles today.

A test or manual check should pin down the debounce behaviour. Pushing the stick past the threshold in any of the four directions should move the selection exactly once. Holding the stick should produce no further movement until the delay passes. After that, analogEnable should be true again and the next push should move the selection. Checking both cases for each of the four directions covers all eight converted call sites.